The device model enum-list classes in ZenbeFen.Components.BrinoLin.DeviceModel refer to the EnumListItem type with the partial name BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. From inside that namespace, the leading "BrinoLin" can resolve to ZenbeFen.Components.BrinoLin instead of the top-level BrinoLin namespace, so the reference is ambiguous or fails to bind. The current-measuring-mode list and its sibling enum lists should always reach the intended external EnumListItem type, no matter which namespaces exist under ZenbeFen.Components. Their values and labels must not change.

This class builds the list of EnumListItem entries for SILStdCurrentMeasuringMode: Standard, Inverse and Bi-directional, with indices 0 to 2. Each entry pairs a SILStdCurrentMeasuringMode_ENUM16_List value, cast to uint, with a LocalizedString. The type is written as BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. C# looks up the first segment of that name outward from the enclosing namespace. Because the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, the name "BrinoLin" is probably found first as ZenbeFen.Components.BrinoLin. Lookup stops there, and the rest of the path, starting at Extension, is then searched in the wrong place. That is fragile at best and a compile error at worst.

The least invasive fix is to anchor the name at the root with the global:: alias qualifier. I could add a using alias for the external namespace, or rename one of the namespaces. An alias touches every file's header, and a rename has far wider impact. A global:: prefix on the constructor calls keeps each line self-contained and fits the shape of these files, which all follow one template. I leave LocalizedString and the ENUM16_List enum types unqualified. They have no leading segment that collides with an enclosing namespace, though that still deserves a quick check.

The same pattern appears in the sibling enum-list classes, such as StdCurrentMeasuringMode, SILStepHelper, StdCurrentFailsafeMode, SPDBaselineStatus and SmoothingMode. They all need the same prefix, and I should search for every remaining unqualified "new BrinoLin.Extension" in the project. Whatever produces these files probably needs the same adjustment, or the next regeneration will bring the problem back. A test should confirm that the project builds, and that each list still yields the same indices, uint values, resource keys, GUIDs and labels as before.